The register map model can only be searched by an element's full name. The code that computes configuration bits and generates headers needs more than that. It must find a register from its generated CYREG_ define. It must look up registers, sub-blocks and fields by their short names inside a block, and list a block's registers. It must know a register's reset value. It also needs a field's bit offset, width and mask, so it can write a field value into a register value without touching the other bits. Without these, every caller repeats the bit arithmetic and the name handling itself.

Today a block element has a name, full name, size, description and an include flag, and the only way to reach an element is GetElementByFullName. That method is defined separately on the block class and on what is probably the top-level map class. A register only knows its fields and their count. A field exposes From, To and Access, but nothing that turns those bit positions into something a caller can use to mask or shift. The configuration-bits and architecture code that sits on top of this needs to go from a CYREG_ define to an element, start from a register's reset value, and set individual fields in it.

I want the naming rule in one place. CyBlockElement gets DefineAddress, which is "CYREG_" plus FullName. ShortDefineAddress and AddressName currently just return the same define and the full name, so callers can start using the distinct names now. On the map class, GetElementByDefineAddress checks for the prefix, strips its six characters and reuses GetElementByFullName. A null string, or one without the prefix, gives null rather than throwing. I am also making GetElementByFullName a virtual on the base class that returns null. Registers and memories contain nothing, and the block class overrides it, so callers holding a plain element can search it without type tests. The map class's own GetElementByFullName is not an override, and I leave it unchanged.

For fields, From is the high bit and To the low bit. So Offset is To, Width is From − To + 1, and Mask is the width's ones shifted up by To. The edge case is a full 32-bit field. In C#, shifting a uint by 32 uses the count modulo 32, so (1u << 32) − 1 would come out as 0. I therefore use uint.MaxValue once Width reaches 32. SetField clears the mask bits in the register value and ORs in the field value shifted into place and masked. That means bits of a value too wide for the field are dropped instead of spilling into neighbouring fields. Operator precedence matters here: shift binds tighter than &, and & binds tighter than |, so the expression is registerValue & ~Mask | ((fieldValue << Offset) & Mask). A byte overload casts through uint, for callers that build byte-wide configuration words.

The block gets GetElementByName, GetRegisterByName (an `as` cast, so a memory with that name gives null), GetBlockByName and a Registers enumeration filtered with OfType. That last one needs System.Linq. The map class also gets GetBlockByName over its own block list. A register gets a settable ResetValue and a GetResetValue accessor. Whoever parses the register map probably needs to set ResetValue, and that still needs a look.

Tests should pin down the following. A field spanning bits 7..4 has offset 4, width 4 and mask 0xF0. A 31..0 field has mask 0xFFFFFFFF. SetField keeps unrelated bits and truncates an oversized value. DefineAddress round-trips through GetElementByDefineAddress to the same element, and a string without the prefix, or null, returns null. GetRegisterByName returns null for a non-register element.